A brew of two moon grass finished in the pharmacy but not yet reaped is kept in the season's save. When the book is opened again in a later session, the reap gives only one reality potion, not the two that were brewed. The pharmacy should restore the brewed count from the save and reap all of it, so that leaving the game before reaping never loses potions. A test should cover this.

When a pot loads in the Finish state, it reads keyMatCount from the season data with "1" as the fallback. It then strips m_strMatID from that text to undo the glued "herb3" form that saveStatu writes. Today, if m_strMatID is null, the code does not try to parse at all and sets num to 1. When the brew finishes, the material is cleared, so the save holds the status, the result and a plain count such as "2", but no material ID. On reload the null ID forces the count to 1, and the reap gives one potion. The count in the save is right; the load just ignores it. I'll fall back to 1 only when the stored count text itself is missing. When the ID is missing, I'll parse the raw text as the count. When the ID is present, I'll keep the Replace path so the glued form still decodes. If the text can't be parsed, TryParse leaves num at 0, as it does now. I'll update the comment to match.

The test writes pot10_statu as Finish, pot10_result as potion_reality and Pha_matCount as "2", with no material. It opens the magic book and moves two pages to the pharmacy. It taps ReapBtn and waits until a reality potion appears. After a short wait, it asserts the potion count is exactly 2. The wait makes sure no later grant has been missed and that the count is not just 1.